The reflection helpers in the LabVIEW .NET interop code are noisier than they need to be. In the function that fills in assembly display info, the locals carry an odd `Loc_` prefix in mixed PascalCase that matches no other naming in the file. Several loops and one allocation also wrap values in casts to the type they already have. This is a style and readability cleanup only. Nothing should change in behaviour, in what gets written into the native structures, or in the size of the allocated method list.

Today `GetAssemblyInfoForDisplay` declares four string locals, `Loc_AssemblyName`, `Loc_Culture`, `Loc_PublicKeyToken` and `Loc_Version`. It passes them by ref into `DNObjUtils.ParseAssemblyName` and then converts each one with `DNObjUtils.ToUnicodeString` into the matching field of `pAssembly`. The prefix adds nothing, and the mixed casing reads badly next to the other locals in this code, such as `propertyCount`, `method` and `propertyIterator`. I will rename them to `name`, `culture`, `publicKeyToken` and `version`, which line up with the fields they feed. The ref arguments and the field assignments keep the same order, so Name still gets the parsed name, Culture the culture, and so on. I need to keep that pairing intact when I rename, because swapping two of them would still compile.

The second item is the redundant casts. In both property loops, each element of `properties` is cast to `(PropertyInfo)`. Since the loop bound uses `properties.Length`, `properties` is an array. It is probably declared as `PropertyInfo[]` because it comes from a `GetProperties` call, and in that case the cast does nothing. Likewise `method = (MethodInfo)meths[i]` is probably redundant if `meths` is a `MethodInfo[]`. I still need to confirm both declarations before dropping the casts. If either array turns out to be something looser, such as `object[]` or `MemberInfo[]`, the cast is load-bearing and must stay.

The allocation in the method-list builder computes `((uint)nNoOfItems + 1) * (uint)sizeof(void*)`. I will drop the cast on `nNoOfItems` but keep the one on `sizeof(void*)`, since `sizeof` yields an int and the product must stay unsigned for `DNObjUtils.Malloc`. Dropping the first cast is only correct if `nNoOfItems` is already `uint`; that also needs a check. If it is a signed int, removing the cast would change the arithmetic type and the expression would no longer match what `Malloc` expects. So the declaration of `nNoOfItems` is the thing to verify before touching this line.

I am deliberately not restructuring anything else. The odd indentation inside the `try` block, the `String` versus `string` spelling and the index-based loops could all be tidied. But they are outside this narrow pass and would widen the review for no functional gain. The `IndexOf` check against `arListMethodsWithIndexParameters` and the public/constructor/special-name filter stay exactly as they are.

No other file should need to change, since all the renamed identifiers are locals and none of the touched methods change signature. Tests over assembly display info and method/property enumeration are what should pin this down. They should confirm that Name, Culture, PublicKeyToken and Version for a known assembly come back identical to before. They should also confirm that the method list for a value type without loaded methods still holds the single constructor-style entry, and that indexed properties still appear in the enumerated methods.